Folder pickers in the project windows (table/export, source import, cloud import) no longer build against the framework the app now targets. They still need to open at the right project folder: the project root for export, the table or source folder otherwise, or the last import folder when one is stored.

Right now this picker sets `_folderBrowserDialog.InitialDirectory` from `ExportMode`: the project root from `AppSettingUtils.LastProjectInfo.Path` for export, or that path joined with `TABLE_FORDER_IN_PROJECT` otherwise. Other code in this effort also changes. The two-argument `Path.GetFullPath` is replaced with `Path.Combine`, and some enum member names change. So the target framework is probably moving to one whose `FolderBrowserDialog` lacks `InitialDirectory`. The portable property is `SelectedPath`. Setting it before `ShowDialog` opens the dialog on that folder and preselects it. I'll assign the same expression to it and keep the export/table choice exactly as it is.

The same swap is needed wherever `InitialDirectory` is set on a folder dialog. That includes the cloud import form and the import handler. In the import handler, a stored `LastImportFolderPath` still overrides the source-folder fallback. The preselection only matters until the user confirms. If a folder does not exist yet, the dialog probably falls back to its own default, which still needs a check. Tests should pin down the starting folder in export mode and in table mode.